The condition user control still depends on a theme helper in its constructor and on a TimeHelper for the duration field. These should probably go in favour of the project's usual time helper. The duration must keep working: 08:00 to 10:30 shows 02:30, and a result with no valid duration shows 00:00.

Today the constructor of uctr_exp_condition calls Theme.apply(this) right after InitializeComponent, and time_TextChanged fills tb_duration from TimeHelper.Subtract(tb_stime.value, tb_etime.value). A bare "-" from that call becomes "00:00". The control probably should not rely on these two helpers. Elsewhere the help button's image resource is also being dropped, so this looks like part of pulling these newer pieces out. I remove the Theme.apply call and switch both subtraction calls to fnc.sub_time with the same argument order. I keep the "-" check and the "00:00" fallback as they are rather than reshaping the handler.

fnc.sub_time returns etime minus stime and puts a "-" in front when the end is earlier. I update the comment to say so, so nobody assumes it behaves like the old helper. I still need to check that fnc.sub_time is reachable from this control and that the control still looks right without the theme call. A test should fix 08:00 to 10:30 as 02:30 and a bare "-" result as 00:00.